Throughout this spread-based detail-entry form, every call into the SpdComm cell helpers copies spd1_Main (and, for the cell-rectangle lookup, spd1) into a throwaway local, passes that local by reference, then assigns it back. The three-line ritual repeats dozens of times in editor setup, editor loading, positioning and the post-edit write-back, and buries what each block does. The bookkeeping should go, with the sheet and spread passed straight to the helpers. No cell reads, writes, flag handling or editability changes should result from the cleanup.

Today every SpdComm call follows the same shape: assign spd1_Main to a SheetView local (vObjSheet, vSheet or theSheet), call the helper with that local by ref, then copy the local back into spd1_Main. GetCellRectangle does the same for the FpSpread, staging spd1 through SpdTemp and writing it back afterward. This happens in the editable-state check, in the editor load for each editor type (Ctl_GcColorText, Ctl_GcColorNum, Ctl_GcColorDate and the combo cases), when positioning the editor, and all through the post-edit switch over Wk_HintField. One block writes vSheet back to spd1_Main and copies spd1_Main straight back into vSheet with nothing in between, which is pure noise.

A copy like this is only needed when the target can't be passed by ref, for example a property. Since the local is written straight back, the helpers are treated as able to replace the reference. If spd1_Main and spd1 are plain fields, C# lets me pass them by ref directly and the helper's effect on them is the same. So the first thing I need to confirm is that both are fields, not properties. If either is a property, the direct form won't compile, and the staging has to stay for that one.

I'm keeping the ref signatures and not changing SpdComm to take plain parameters. The helpers are shared, and the ref parameters are probably used elsewhere in the project, so changing them is a wider change than this cleanup needs. Passing the fields directly keeps all other call sites untouched and removes only the ceremony at this form's call sites. The local declarations then become unused and can go, including the vSheet declared before PI_DenkuCd in the post-edit path.

Behavior differs in two small ways. With the local, a replaced reference reached the field only after the helper returned. With the field passed by ref, the update lands as soon as the helper assigns it. That matters only if the helper both reassigns the sheet and then reads spd1_Main through some other path, which seems unlikely but is worth a look in SpdComm. The other case is a throw after reassignment. Before, the field kept its old value because the write-back was skipped. Now the new reference is already stored. The surrounding try blocks catch exceptions, so this is an edge case, and most likely these helpers never reassign the sheet at all.

Everything else stays as it is: the row arithmetic with Wk_TopCurRow plus Fld[n].Dan, the column from Retu, and the Flg and FlgSub handling that gates the dependent writes. The category code is still read before the switch, so the fee-line check compares the old code. The only extra reference is the direct spd1_Main.Cells lookup just before SetCellState_Editable, which already reads the field and needs no change. After the edits I'll search the file for any leftover vSheet, vObjSheet, theSheet or SpdTemp to be sure nothing dangling remains.

A test should pin down that nothing observable changes. Entering a cell should still pick the right editor and fill it from the cell value. Changing the transfer category should still write the code and name and run SpdInput_On_Denku. An account change should still fill the name and type. Setting a transfer date should still derive the payment date using TEGATA_SITE, and an empty date should still skip that step. The editor rectangle should still sit inside the cell.